Coroutine handles in the skill code have throwaway names like `tmpC`, which hide what they track. The earthquake skill's handle should be named for the rock-spawning loop it controls, so readers can follow how that endless loop gets stopped.

In `SkillCollector.DoEarthQuake`, the handle returned by `StartCoroutine(RockMake())` is stored in a field called `tmpC`. It is then passed to `StopCoroutine` after the stun wait. The comment there says `RockMake` loops forever and that this stop is its only way out, so the field matters more than "tmp" suggests. A name tied to its purpose makes the start and the stop easy to match up. I'm only renaming, not restructuring. Turning it into a local variable could work, but keeping it as a field leaves the behavior exactly as it is.

`EarthQuakeSkillPool` has the same `tmpC` pattern, and `skillIcon` has a generic `cor`. `ThunderMaker` names its coroutine method `cor`. I'll rename all of these in the same pass so the style stays consistent. The field is private, so probably nothing outside the class refers to it, but a project-wide search is still worth doing. Behavior doesn't change, so checking that the project compiles and the earthquake still stops its rocks is enough.